A few local variable names in the tag-parsing code are hard to read. The music tag's split arguments are called `arg2`, and the character excluded by a "not" condition is called `charChoix`, which mixes French and English. The deal-modifier parser also stores its result in a temporary just to return it. Readers have to decode these names. The wanted outcome is clearer, consistent English names and a tidier return, with no change in behaviour.

This is a pure readability cleanup. In the TAG_MUSIC case, `tagSplit[1]` is split on commas into `arg2`. The first element becomes the path unless it equals TAG_MUSIC_OFF. Then every element, the path and "noloop" included, goes through the loop that checks for TAG_MUSIC_NOLOOP and tries to parse a volume. `arg2` says nothing about what it holds, so I am renaming it `musicArguments` at the declaration, the two `[0]` reads and the foreach. In the "not" branch, `charChoix` holds the character resolved through `_characterAliases.GetCharacter` from the trimmed `content[1]`, and it is then removed from `result`. `excludedCharacter` describes that role in English. In the deal-modifier parser, the `modifier` local is assigned and returned immediately, so returning the new `DealModifier(split[0], multi)` directly is equivalent.

I am deliberately not touching logic. That includes the odd-looking pass of every argument through TryParse and the invariant-culture float parse, because this work is naming only. These are all locals, so no other code depends on them. I only need to make sure `musicArguments` and `excludedCharacter` don't clash with other names in the enclosing switch scopes; C# shares the switch-block scope across cases. Existing tests for music-tag parsing, "not" exclusion and modifier parsing such as "gold,1.5" should pass unchanged. No new test is needed beyond confirming it compiles and those still pass.